A character repainted with VelletiaRepaintVertexColors must not bleed its colour onto other characters that use the same mesh assets. Characters often share a body mesh and child meshes such as a hat. Painting one of them must colour every skinned mesh it owns, including the ones on children. The shared assets, and any other character still using them, must keep their original colours. Nothing pins this down today, so a regression could silently repaint every character built from the same model.

The repaint component sets vertex colours on a character's skinned meshes. The risk is writing colours straight into `sharedMesh`, which would change the asset for every renderer that points at it. I have not confirmed how the component avoids this. It probably gives each renderer its own copy before painting, but that still needs a look. Whatever it does, I want a test in the character test class that fails if painting leaks. I'm adding only the test here, since I have no evidence the component itself needs changing.

I'll add a small helper that builds an inactive character with a `SkinnedMeshRenderer` on the root and one on a "Hat" child, taking the body and hat meshes as arguments. I build two such characters from the same two meshes, with 3 and 4 vertices and no colours. I add the component only to the painted one while it is still inactive, so its setup runs on activation the way a spawned prefab's would. Then I activate both and advance one frame. The test asserts that every skinned mesh under the painted character, the child included, has a non-empty colour array that is entirely red. It asserts that the original body and hat meshes still have empty colours. It also asserts that the other character still references the original body mesh, so a fix that swapped the other character's meshes instead would not pass.